The CBC logit report code no longer builds against the reorganised data library. It imports a namespace that probably no longer exists, and it compares against a report-detail value the enum no longer offers. It should build again, and the log-likelihood section should still be left out at the lowest detail setting.

The report writer pulls in `BRASATEC.CBC`. Its CBC types now seem to come from `BRASATEC.Data.CBC`, which is already imported, so I drop the old import rather than keep a dead namespace around. The second problem is the guard on the log-likelihood block, which tests `Provider.ReportDetail != LogitReportDetail.None`. `LogitReportDetail` appears to name its lowest level `Minimal`, not `None`. With an enum in `BRASATEC.Data.CBC` using `None` as a member name, keeping that spelling would also be confusing.

I switch the comparison to `LogitReportDetail.Minimal`. The intent stays the same: extra statistics appear only above the lowest level. I still need to check the enum's definition to confirm that `Minimal` really is the bottom level and that nothing else aliases it. I should also search the rest of the project for other uses of the old value. A test should run the report at the lowest detail level and confirm there is no "Log-likelihood for this model" line, then run it at a higher level and confirm the line appears with the best log-likelihood.